The project does not build without an external crypto library that only this file and one other still import, and the FTP helpers depend on it to decrypt the stored FTP host, login and password. The project should build and run on its own, and the encrypted settings should be decrypted with the same parameters everywhere. Separately, pulling the signature out of a document's "<signaturesxml>" block goes wrong when the opening tag is missing. It should return an empty string then, not a wrong substring or an exception.

The three FTP methods (upload, DownloadFromFtp and ExistFileFtp) each build an FtpClient by calling Connection.Decrypt three times, on ServerFTP, LoginFTP and PasswordFTP. Every call passes the same passphrase, salt, "SHA1", 2 iterations, init vector and 256-bit key size. The only thing this file takes from the APB.CryptoLib.Utils.Core namespace is probably that decryption. The library is not part of the project, so the using directive has to go. The Connection class now provides Encrypt and Decrypt in the GosZakupki namespace, so the calls resolve to it with no other change to their shape.

I keep the seven-argument call signature as it is. The new Decrypt takes the same parameters, so every call site keeps its form and only the literal arguments change. I fill in the passphrase, salt and init vector with the same literal values in all nine calls, because the comment above the first method says the three FTP methods must be changed together. The values only work if the stored FTP settings were encrypted with them. Whatever writes those settings, probably a settings form, still needs a look to confirm it uses the same parameters. The init vector string has to be 16 ASCII characters, because CreateAes uses its bytes directly as the AES IV.

I am not pulling the nine calls into one helper here. That would be a nicer shape, but it would spread the change beyond replacing the dependency. The existing comment already records that the parameters must move together.

The second problem is in the signature extraction. Today start is computed as doc.IndexOf(tagSignature) + tagSignature.Length, so start can never equal -1. When "<signaturesxml>" is missing, IndexOf gives -1 and start becomes 14, so the start == -1 test does nothing. Only a missing closing tag returns "". With a missing opening tag there are two outcomes. If the closing tag sits past position 14, Substring returns a chunk of the document that is not a signature. If it sits before position 14, Substring gets a negative length and throws.

The fix is to test the raw IndexOf results first and only then add the tag length to start. The existing `if (start == -1 || end == -1) return "";` then covers both missing tags, and the substring arithmetic stays the same for the normal case. I also rewrite the comments, which currently describe the bug, so that they describe the new order. Other ways of parsing the block would touch more than this one check needs.

Tests should pin several cases. A document with both tags returns exactly the text between them. An empty block returns "". A document without the opening tag returns "" whether the closing tag is early or late in the text, which is the case that used to throw or return garbage. A document without the closing tag still returns "". For the crypto side, a round trip through Connection.Encrypt and Decrypt with the FTP parameters should return the original text. The test helpers already reset settings and reach the database through Connection.Conn, so building the test project without the external library also checks that the dependency is gone here and in the other file that drops the same using.